The band-difference and vessel-image routines process one row and one column too many for the region they are given. The pixels just past the rectangle's right and bottom edges get pulled into the linear fit and into the residual output. When the rectangle touches the image's right or bottom edge, the loops run off the row or off the data. Only the pixels inside the rectangle should be used.

Both fitting routines walk the region with x from x1 to x2 and y from y1 to y2, both ends included. They do this once to collect Sx, Sx2, Sxy and Sy for the fit, and again to find smin and smax over Delt. The bounds probably come from the Rectangle's Right and Bottom, which are exclusive: X plus Width, Y plus Height. So the inclusive comparison adds one extra column and one extra row. Because the index is x + y * Nx, a column at x equal to Nx wraps onto the start of the next row. A row at the image height reads past the end of DataA. Near an edge that either corrupts the fit or throws.

The fix is to make all four loop pairs use strict less-than on x2 and y2. I could instead subtract one where the bounds are computed, but that spreads the convention around. Changing the comparisons keeps every loop consistent with how Rectangle defines its edges. I still need to check that nothing else feeding x2 and y2 already compensates. The tests should use rectangles that end exactly at the right and bottom edges. One GetBandDifference call should cover Rectangle(1, 1, 5, 3), and the vessel test should move to Rectangle(1, 1, 7, 2). Both should check that the fit and residuals match the in-region pixels with no out-of-range access.